Several command builders (ET, SP, LR) size their send buffers with bare numbers (6, 2 and 3). These sizes should come from the shared command definitions, so the buffer length always matches the protocol's definition of each command's frame. Then a change to a command's length cannot leave a builder allocating the wrong size.

Right now CmdCode_ET allocates bytCmdData as new byte[6], CmdCode_SP as new byte[2], and CmdCode_LR as new byte[3]. Each then writes the command code from ComCommand.EN_CmdSendType into bytes 0 and 1 and fills in the rest. The numbers are magic values that repeat knowledge probably kept in ComCommand. If the protocol length of a command changes in one place, the builder can end up too short, which throws on an index write, or too long, which sends trailing zero bytes. I will switch each allocation to the matching length constant in ComCommand: CMD_ET_LEN, CMD_SP_LEN and CMD_LR_LEN. Putting the constant next to the command enum keeps the size and the code together.

Nothing else in this file needs to change. Still, I need to confirm that those constants exist in ComCommand and equal 6, 2 and 3. If they differ, the ET, SP and LR builders would write past the end or leave unset bytes, because they index fixed positions. Other builders in this file probably use literals too and are worth checking. A test should assert that each builder returns an array whose length equals its constant, with the command code in the first two bytes.